The service for master measurement units still throws NotImplementedException when adding a unit or looking one up by meter id or by unit id. Any screen or process that registers a unit of measurement or resolves which unit a meter belongs to fails outright. These three operations should work against the Master_UnidadMedicion table. Insert should accept a model whose id is zero and let the database assign it. Lookups should return null when nothing matches.

Right now agregar, obtenerPorIdMedidor and obtenerPorIdUM in this service only throw NotImplementedException. The sibling services for aprovechamientos, medidores, ilogs and mantenimiento are getting the same treatment, so I'm following their pattern. Each method opens a connection with new DataAccessManager().GetConnection() inside a using block and runs a Dapper call. That means importing Dapper, DAO and System.Linq. For the insert I pass the model itself as the parameter object and write NULLIF(@Idum, 0). An unset integer key then becomes NULL and the database generates the id, while an explicit id is still honoured. The columns are Idum, Id_medidor, Id_logs and IdPrestadora, and they must line up with the model's property names for Dapper to bind them.

The two lookups behave differently on purpose. By unit id I use QueryFirstOrDefault, because Idum is the key. By meter id I fetch the whole list and return the row only when exactly one exists, otherwise null. A meter tied to more than one unit is ambiguous, and I'd rather callers see null than get an arbitrary unit. Tests should cover several cases. An insert with id 0 gets an auto id. obtenerPorIdUM returns null for a missing id. obtenerPorIdMedidor returns the unit when there is one match and null when there are zero or two.